The test suites carry requirement codes from an outside checklist in their comments: short labels such as C8, E4, W1 or G2 after each [Fact], "(issue 8)" in class summaries, and "C9 rules:" in front of rule notes. Those codes mean nothing to someone reading the code, and they go stale as soon as the checklist changes. Remove these references from the test comments across the suites, and keep any wording that actually says what a test checks, so that each comment stands on its own.

In this hazard suite, most [Fact] attributes have a trailing comment. Some, such as "// C8", "// C14" or "// E1, E2, W1", are nothing but codes. Others put a code in front of real content: "// E4: the price steps wrap to the first", "// C17: BombMalfunction at its chance", "// C9, C10 rules: no explosion is marked on water". The codes point at an external list of cases that a reader of the repository cannot look up. They also repeat: C17 labels both the cars slowdown test and the malfunctioning bomb test, which shows they are already drifting.

The need is readability and staying power. The test method names already say what each test checks, for example ASniperThatSeesThePlayerShootsAndCostsArmor, so a bare code comment adds nothing. Where the comment carries a rule or an edge case, that text is worth keeping, and only the code prefix has to go. So a comment made only of codes becomes a plain [Fact], and a mixed comment keeps its explanation without the label and without the trailing "rules:". "E3, and a short balance on a coins price" becomes "a short balance on a coins price".

I could instead keep the codes and add a legend that explains them, but that would keep the tests tied to a document outside the repository, which is the problem I want to remove. Moving the explanations into the method names would rename tests for no real gain. Stripping the labels is the smallest change, and it does not touch behaviour.

There are edge cases in how the comments are formatted. The explosion test's comment runs onto a second line starting "(or with all) is not turned off later…". Only the first line loses its prefix, and the continuation has to stay aligned and still read as one sentence. Some comments begin with a code followed by a colon, some with a code followed by "rules:", and one has "and" after the codes. In each case I need to check that the remaining text starts sensibly and that I don't drop any real content. Comments that hold no code at all stay as they are.

The same clean-up belongs in the other test suites, so the convention is consistent. The store, menu and start tests carry the same kind of codes (L1, G2, A1 and so on), and the menu and store class summaries say "(issue 7)" and "(issue 8)". The store test has a note about "issue 4's" run end that needs rewording rather than deleting. The helper summary in the menu tests mentions "(issue 4 run)" as well. Other files probably have more of these, so I'll search for the patterns: a capital letter followed by digits after "//", and the word "issue".

This is a comment-only change, so no new test is needed. What has to stay fixed is that nothing else moves: attributes, method names and bodies stay identical, and the test count stays the same. Running the full suite before and after should give the same results. A final search for leftover code patterns confirms nothing was missed.